The fog's Show and Hide methods, and similar alpha-setting code elsewhere such as the citizen bubble text setup, use throwaway names like t, fa and color4. This makes simple opacity changes harder to read than they should be. I want these spots tidied so intent is obvious, with no change in behaviour.

Show walks fogSubObjs, copies each tk2dSprite's color, sets its alpha to zero, and writes the color back. Hide does the same with alpha one. Both pass the value through a local float, fa, that serves no purpose, and the loop variable is called t. Nothing is wrong functionally; the problem is only readability. I'll rename the loop variable to sprite and assign the literal alpha directly. In the citizen bubble, color4 becomes textColor for the same reason.

I'm keeping the copy-modify-assign pattern rather than trying to mutate sprite.color.a in place. Color is a struct, so that shortcut would not compile against the property, and the write-back is what actually applies the change. The opposite-looking mapping (Show sets alpha 0, Hide sets alpha 1) stays exactly as it is. Other call sites with similar names probably deserve the same pass later. No behavioural test is needed beyond confirming that sprite alphas after Show and Hide are unchanged.